When I save a new version of a bill of resource and the save fails partway, the version currently in force is still closed off. Its ToDate has already been changed even though the new version was never written. The item ends up with no open version at all. A failed save should leave the data exactly as it was: the earlier version stays open with its original ToDate, and no rows are half-changed. Closing the old version and writing the new one need to succeed or fail together.

Today the save method works on one GenericLazyLoadingFrameDAL. Every Save and SaveOrUpdateGeneric goes through it, and it commits once at the end. When a new version arrives, the method calls UpdateBORVersion with BillOfResourceAvail, the ToDate and the first DTO's BillOfResourceVersion. UpdateBORVersion opens its own GenericNhibernateLazyLoadingFrameDAL. It builds the id list of lines whose Version matches, runs an HQL update to set their ToDate, and commits straight away in both branches. The existing comments even say that the caller's rollback does not undo the ToDate change. So if anything after that call throws, the caller rolls back its own work, but the old version is already closed in the database.

The cause is the separate DAL instance and its own transaction. I can see two ways to fix it. One is to keep the separate instance and undo its work by hand when the caller fails. That needs compensating logic and still leaves a window where the data is inconsistent. The other is to run the update inside the caller's unit of work. The second is clearly better. I'll pass the caller's GenericLazyLoadingFrameDAL into UpdateBORVersion as a parameter and stop creating a new one there. I'll also remove both Commit calls inside it, so the final GenericLazyLoadingFrameDAL.Commit() in the caller covers the ToDate update along with the saves. CommonFunctionFrameDAL can stay local, because it only rewrites the named parameters in the query string.

Some things need care. ExceuteUpdateHqlQuery now runs inside the caller's open transaction, before later Saves on the same session. I expect NHibernate to keep them in order in one transaction, but that is worth a look. UpdateBORVersion still returns the formatted date string, and I'm not changing what the caller does with it. The empty-id case, where no line has the version, still writes nothing. The comments in both places must change: they currently describe the separate commit, and afterwards they should say that the ToDate change shares the caller's commit or rollback. I should also check for any other caller of UpdateBORVersion, since its signature is changing.

A test should pin down the failure path. Insert one open line, version 1, with ToDate 9999-12-31. Set the autonumber for BILLOFRESOURCE so that the next id collides with that existing row, which forces the save to throw after the version update has already run. Then submit a DTO for version 1 with a later FromDate. The test expects an exception, and afterwards the only type-0 row should still be that id with version 1 and ToDate 9999-12-31. That shows the ToDate change was rolled back with everything else.